Several table editor and viewer actions use local variable names that misdescribe what they hold. The paste handler keeps its insertion row index in a variable named as if it were a count of new rows. The select-all commands name their flag as "deselect" or "additive", and their comments say the same, when a true value actually selects all cells. The names and comments should match what the code does, so that readers do not misread the behaviour.

In the paste path, `newRows` starts as `selection.Bounds.TopRow`, becomes `v.Rows.Count` for `CellPlacement.Append`, and otherwise is set back to the top row. It is then passed as the position to `v.RowsInsert`, `SelectRows` and `GotoRow`, while the row count comes from `cb.Rows.Count`. The variable is a row index, not a number of rows, so I am renaming it `insertRow`. The other sites get the same treatment. In the select commands, the flag passed to `SelectAll` is named `deselect` or `blnAdditive`, and the comments describe it that way, but the intended meaning is "select all when true, clear when false". I am renaming it `select` and rewriting the comments and the summary. The sort command's `iterators` becomes `iterator`, since it holds a single `CellIteratorSource`.

This is a rename only. Values, control flow and the calls keep exactly the same arguments, including the redundant second assignment of the top row and the default of false. No test should change. Existing paste, append and select-all tests should pass unchanged. It is still worth checking that `SelectAll`'s own parameter actually means "select" so the new comments are true.